After reporting a game name as abusive, the join-multiplayer window shows our own confirmation wording instead of the game's built-in text. The window should show the game's own messages, "Thank you. Your report was sent.", and the field-override table should contain no duplicate entries.

The static override table in Program forces values onto game fields. Two entries set JoinMultiplayerWindow's abuseReportAreYouSure to "Report this game's name as abusive?" and abuseReportSent to "Your report has been sent." Those overrides replace the window's own strings. The table also sets NetworkController sendRateOnRPCs to 20 and sendRateOnSerialize to 10 twice: once earlier, next to statsURL, and again after abuseReportSize. The repeats are redundant and invite drift if only one copy is edited.

I am dropping both string overrides rather than rewording them, so the game's built-in text comes through. That text is probably "Thank you. Your report was sent." I still need to confirm that default. I am also removing the second pair of NetworkController entries. The earlier pair stays with the same values, so network behaviour does not change. The abuseReportSize override of 400 by 200 stays. In PhotonTests, the report flow should now assert the label "Thank you. Your report was sent." and the mail body should still contain "Report about: Sky".